In PelletsController, the four pellet methods reschedule themselves by adding a meaningless "+0f" to the repeat interval. This clutters the code and suggests a delay offset that does not exist. The calls should read plainly, with the scheduling behaviour unchanged.

ShowIncendiaryPellets, ShowIcePellets, ShowPoisonPellets and ShowHealingPellets each set their flag in CurrentActivePellets at index 0 to 3. Each then re-invokes itself after RepeatInterval at the same index plus 0f. Adding zero to a float changes nothing, so the expression is just noise. A reader could take it for a leftover tuning knob or an intended offset. I am dropping the "+0f" and passing RepeatInterval[i] directly. The timing stays the same. The method names passed to Invoke and the indices stay the same. The self-rescheduling loop stays too: nothing here clears the flags, and I am not touching that.

This is part of a wider tidy-up that removes redundant temporaries in sibling scripts, and I am keeping this edit to the literal alone. No test should see a difference. If anything, a check could confirm that each flag is set again every RepeatInterval seconds, as before.